Deleting a point inside a clip should only take it out of that clip. Today, a point made while a clip is open is shared with the event, but deleting it in the clip can remove it from the event too. That silently loses event data the user meant to keep. Two more clip behaviours need locking down. A compute on a track-following clip whose selected track is switched off should say there is no active track. Turning a key into a breaking point should leave any existing breaking point a key, since a clip may have several.

When a clip's content is saved, the saver compares the remote clip entity rows with what the client now holds. Every remote row that is missing from the current set is treated as deleted, and the switch over EntityType then removes it. That pass never checks IsPrivate. So a point that was created in the clip but belongs to the event is removed outright, not just dropped from the clip. That explains how the event can lose a point: delete it in a circling-around clip, quit, and it is gone from the event.

My fix is to delete only the rows that are private and missing. A shared entity that leaves the clip should be unlinked, not destroyed. I could stop deleting missing entities altogether, but then private entities the user removed would pile up in the database. I still need to confirm that the unlink path removes the ClipEntityTable row for the shared point. The row must go even though the object row stays. I'll reword the comment above the loop so it states this private-versus-shared rule.

While in the saver, I also want to fix how objects are matched to their contexts. The code matches PlacemarkContext and ObjectContext by Table.Id. New objects all carry an Id of 0 or below, so two new ones, such as a 3D object and a placemark, can resolve to the same context and swap properties. Matching by reference to the table avoids that. Likewise, when an existing property row is migrated, I should set its OwnerId to the object and its OwnerType to "Event". The context's table may not name its owner yet, and a clip's own size must not leak back onto the object. Related fixes elsewhere are that deleting an event should also clear its objects, properties, clips, clip entities and circling-around rows, and that name cleanup should strip only a leading "Clip" or "Track" so a name like "Racetrack" keeps its word.

The tests should pin three things. First, a shared point made and deleted in a clip is still in the event list after leaving the clip. In the database, the "New Point" object exists once and has no ClipEntityTable row. Second, switching off the selected track in a new track-following clip and pressing compute shows "no active track" in the system box. Third, with a breaking point already before the start, turning the finish key into a breaking point leaves three keys, and "Harbour" is still among the key rows. I haven't yet traced how the compute and segment-type handlers behave now, so those two tests will probably tell me whether they need code changes.